The frostborn bow test and some other race tests measure ranged damage with a hand-built 20-pierce hit that is dealt straight to the creature. That hit never goes through the player's real attack, so it can pass while the bow's actual shot, or a spear throw, is not boosted by the talents at all. The tests should measure damage from the player's real attack with the equipped weapon, primary or secondary. They should also check that the shot really lands, and that secondary attacks have their stamina cost measured too.

Today the test helpers have a Shot function. It builds a HitData by hand with m_ranged set, 20 pierce, a chosen skill (Bows by default), and the local player as attacker. It then calls Damage on the target and returns the health lost. The frostborn test uses it both before and after learning BowDamage and expects a 1.1 ratio. Because the hit is synthetic, it skips the bow's own damage, the projectile, and whatever path the plugin's patches hook during a real attack. So the test proves the bonus applies to a hand-made ranged HitData, not to an arrow the player actually fires. SwingStamina has the same kind of gap. It always calls StartAttack with secondary false, so a secondary attack's stamina cost, like a spear throw, can't be measured.

I'll remove Shot and measure through the existing Swing helper, which drives a real StartAttack against the creature. Frostborn equips the Bow and the troll spawns 3 m away, so the shot has to actually reach it. If it doesn't, the baseline is zero and the 1.1 ratio check is meaningless, since 1.1 times zero is zero. So I'll assert that the first shot is positive before comparing. SwingStamina gets an optional secondary flag that defaults to false, so existing callers keep the primary attack.

Other tests relied on Shot and need updating together. The runeblood staff test should use Swing as well. A real fireball costs eitr, so that test has to top up eitr before each cast. The wildwood spear test can then use the secondary path to measure a thrown hit and its stamina. It can also check the throw-related talents: Light Shaft's stamina cut, the combined damage ratio, and the Pinned status effect.

The tests should pin down a few things. A real bow shot does nonzero damage. After the talents, the same shot does 1.1 times the baseline. The bow's stamina drops to 0.9 of the baseline. Together these show that the bonuses reach real attacks and not just a hand-built hit.